The generated mapping code does not agree on the EDI XML namespace. This file uses one vendor-branded URI and other mapping files use a different one. Elements that belong together can therefore end up in different namespaces, so lookups and consumers break. Every mapping should use one neutral EDI namespace consistently.

In this file the Enumerator, seq17_join and seq18_join classes each declare their own private EdiNamespace constant. All three hold the same vendor-branded URI. Sibling mapping files hardcode their namespaces inline in CreateQName calls, and some of those use a different vendor URI entirely. Output built in one place and matched in another would probably disagree on namespace, which is the inconsistency to fix. I am switching each constant to the neutral edixml URI that the other files are adopting. The inline literals in those files need the same switch. I considered folding the three private constants into one shared constant. That would reach into the other files' style, so I keep the existing per-class constants and only change their value. I also drop the unused Dalnezo.Schema.XmlSchema import.

Every remaining hardcoded namespace literal across the project still needs a search, including files I haven't touched yet. Any schema or input fixture that declares the old URI probably needs updating too. Otherwise FilterElements-style matching against namespaced input may quietly find nothing. A test should map a sample EDI document and check that every output element sits in the new namespace, with no old URI left anywhere.